The cone overload of SearchUnits returns the wrong units. It ignores which way dir points from the centre and instead compares angles between position vectors taken from the world origin. Cone searches should find the units within half the given angle of dir, as seen from the centre, so that facing-based targeting works.

Right now SearchUnits(center, range, unitType, dir, angle) builds an angleOffset as Vector3.Angle(center, center + dir). It then keeps a unit when Mathf.DeltaAngle between that offset and Vector3.Angle(center, a.Position) is under angle * 0.5. Both angles are measured between vectors from the world origin, so the result depends on where the centre sits in the world and not on the direction the caller asked for. Near the origin it degenerates completely. DeltaAngle is also signed, so a unit can pass on one side however far off it is.

The fix is to measure each candidate's offset from the centre directly: Vector3.Angle(dir, a.Position - center) < angle * 0.5f, applied to the range-and-type results. I treat angle as the cone's full width, which keeps the existing halving. Angle is unsigned, so both sides behave the same. A unit sitting exactly on the centre has a zero offset, and I expect that to probably count as inside.

A test on a known map should pin down which named units a cone picks up in a given direction and which ones it leaves out.